The OLAP menu always looks the same, whatever the active cube view is doing. Tile/Tab and Synchronize/Desynchronize never swap, Back/Forward are enabled even with nothing to go to, and no pane, sort, pivot or view-type item shows a check. The menu should reflect the cube view's real state.

Today the main window's _UpdateCubeCommands only knows whether an IMDDBCommands exists. It hard-codes Tile Views and Desynchronize Views as visible and their partners as hidden, and it enables every OLAP item alike. The command interface only carries actions such as DrillDown, so there is nothing the menu could ask. The fix is to let the interface report state. I am adding read-only members: ViewType, IsSynchronized, IsTiled, CanGoBack, CanGoForward, IsSorted and IsPivoted. I am also adding IsPaneShown(string), keyed by pane title. With a title key, one method covers View Options, Filters, Bookmarks, the View Editor, the MDX Editor and the rest, so I don't need a boolean property for each pane.

Every implementer of IMDDBCommands has to gain these members. MDDBView now implements it over its OlapViewer, and other implementers probably exist and still need a look. On the caller side I need sensible defaults when there is no cube: synchronized is true and tiled is false, so the menu looks as it did before. The New View items get checked by matching their name against "Cube" plus ViewType with the spaces removed, so item names and view types must agree. A test should pin down that the visible pairs flip, that Back and Forward follow the history, and that the check marks match the view's state.